Entities that define trickle attributes, meaning resources or effects applied gradually over time, have no effect in the simulation today. They are neither initialized at creation nor updated each tick. Separately, displacement-driven movement never runs. Both features should work during simulation so that content authored with these attributes behaves as designed.

Right now the simulation setup maps attribute types to entity initializers in a dictionary, with entries such as ProgressionAttributes mapping to ProgressionInitializer.CreateInitializer(this). It then builds an ordered mProcessors collection. Nothing maps TrickleAttributesCollection, so entities carrying it get no trickle state at creation. No processor advances trickle each tick either, and no processor handles displacement movement. I'll add an initializer entry for TrickleAttributesCollection that follows the Progression pattern with CreateInitializer(this), since the initializer probably needs the sim context the way Progression does. I'll also register TrickleProcessor and DisplacementMovementProcessor.

Order matters because processors run in sequence. I'll put TrickleProcessor right after PowerGridProcessor, since it is likely resource-related. DisplacementMovementProcessor goes after AttachmentProcessor and before RTSCollisionResolutionProcessor, so displaced positions get resolved for collisions in the same tick. I still need to check that both processor types and TrickleInitializer exist with these constructors. A test should confirm that an entity with trickle attributes is initialized and changes over ticks, and that a displaced entity moves before collision resolution runs.